When a licence sits at a milestone that is not one of its licence type's milestones, the status check produces an empty table. An empty result reads as if nothing were outstanding, so the licence can look ready to move on when it is really stuck at an invalid milestone. The status check should report that case as a failed check that names the milestone and says it does not belong to the licence type. The documentation of the status method should describe this behaviour. A small cleanup of the milestone-moving helper is welcome along the way.

The status method starts by building a fresh dtMasterStatus with NewStatusTable. If IsCurrentMilestoneValid() is false, it returns at once with no rows, and its summary says so ("nothing when the milestone is not valid"). Callers probably treat an empty status table as "no failed checks", which hides the most basic problem a licence can have. I want this case to add a single failed row through AddStatusRow. The row uses CheckFailed, the title "Milestone", the message "The milestone is not one of the license type's.", ProcessState.Code, type "Formula" and key 0, with the remaining columns empty. Key 0 matches the check-level rows, so code that reads the table sees an ordinary failed check rather than a new shape. I will rewrite the summary to say that an invalid milestone gets one failed row. One thing still needs a look: whether IsCurrentMilestoneValid can return false while ProcessState is null. If it can, ProcessState.Code would throw, and that path would need a guard.

While I am in this class, I also want to tidy MoveToMilestone. It takes a StatusLog log argument and writes (log ?? new StatusLog()).AddFor(this). Both call sites, the normal advance and the supervisor override, pass null. So the parameter only adds noise, and I will drop it and always create a new StatusLog. Behaviour stays the same because the fallback was already the only path taken. If other callers exist elsewhere in the class they would also need updating, but this method is private, so any break shows up at compile time.

A test should pin down two things. With a licence whose ProcessState is outside its type's milestones, the status table has exactly one row: it is failed, titled "Milestone", and carries the milestone's code. With a valid milestone, the rows are the same as before. Both milestone moves should still write one status log entry.